The main window can only put the player into its "no file shown" state while the window is being set up. That state clears the view, hides the time labels, sliders and play and highlight buttons, and resets the position. Other paths also need it: a camera disconnecting, or the selected file going away. Without a single way to get there, each path drifts. The window also has no fixed place to keep files read from the camera, although closing the window is meant to clean that place up. I want both available and consistent.

Right now the window's initialisation does the whole reset inline. It calls ClearGLWindow and clears SelectFileName. It disables btnSaveHighlightEdit and toggles btnPlay and btnPause. Then it collapses lbTimeLeft, lbTimeRight, sldPlay and rangeSlider1, sets sldPlay enabled at value 0, and collapses btnReward, btnPlay, btnPause, btnForward, btnBackHighLight and btnNextHighLight. None of that can be reached from anywhere else. The camera work in this window is growing. The 0x270f message now releases the device and clears m_bConnectDevice on disconnect, and DetectDevice uses GetDCIMFolderExistence to decide whether the card can be browsed. So there will be more moments when the player has to fall back to showing nothing. Copying the block again would let the copies drift.

I'll move the reset into one private method that the constructor path calls, and other paths can call it later. I'm folding ClearGLWindow into it as well. An empty player with a stale frame still drawn is not really empty, so clearing the view belongs in the same step as hiding the controls. That moves the ClearGLWindow call a little later in initialisation. It now runs after SelectFileName is cleared and the save and play buttons are set, not before. I need to check that ClearGLWindow doesn't read any of those. It probably only touches the GL surface hosted in classWin32, which is attached just before, so the order should not matter. Everything after the reset, starting with disabling the speed radio buttons, stays where it is. Those belong to a "nothing loaded yet" startup state, not to every reset.

I'm not parameterising the method or splitting it into "hide controls" and "clear view". Every caller I can foresee wants the full no-file state. A single parameterless method keeps that one behaviour. The method name is awkward, but it is what I'll wire up, and callers will use it consistently.

For the camera files, I want one function that returns the hidden local folder where files copied off the camera live. It goes through createTempFolder_GetTempPath with a fixed folder name, the same way the other temp paths in this file are made. Keeping the name in one place matters because the Closed handler is supposed to delete that folder. I still need to check that mainWindow_Closed really removes it, and that it uses the same name and does not hard-code a second copy.

While I'm in the connection code, I'll drop the stray this. qualifiers on m_bConnectDevice and m_bConnectDeviceForSetting. The same method already mixes both forms, for example m_bConnectDevice = false beside this.m_bConnectDeviceForSetting = false. Behaviour doesn't change. I'm also adding the KeyMissionUtility.Util namespace import. Helpers used in this window probably live there, and the build will confirm whether anything else is missing.

Tests are hard for WPF layout, but a few things should hold. After the window loads with no file, the time labels, both sliders and all transport and highlight buttons are collapsed, and sldPlay is enabled at 0. Calling the reset again after a file was playing returns to exactly that state and clears the rendered frame. The camera temp path resolves to the same folder each time, and that folder no longer exists after the main window closes.